After a user skips an update and later installs that same version or a newer one, the automatic update check still offers an update. It prompts for the version they already have, which is confusing. The automatic check should only prompt when the server has a version newer than the installed build.

The update check shows the popup in three cases: the user asked and the server version is newer than VersionTracking.CurrentVersion, the server version is newer than PreferenceManager.IgnoredVersion, or the update is Mandatory. The second case never compares against the installed build. Suppose someone skipped 1.0 and has since updated to 1.1.0, and the server offers 1.1. The server is newer than the ignored version, so the popup appears for the app they are already running. The fix is to make "newer than installed" a condition of every non-mandatory case, and to check the ignored version only when the user did not ask. Mandatory still bypasses everything.

The existing test ends with the server at 1.1 showing UpdatePopup. I add a step that sets Platform.AppVersion and Session.Server.ApkVersion to "1.1.0", opens a fresh Session, waits past LoginPage and asserts that no UpdatePopup appears. The finally block has to restore both the server version and AppVersion so other tests are not affected.